In the bank repository's batch transfer code, local variable names mislead readers. In the method that pays one bank out to many accounts, the variable holding the paying bank (codBankFrom) is called bankTo, and a comment has to warn about it. Inside the loop, the variable for each receiving bank is called bankFrom. The voucher numbers read from SBCONF are named after their config columns (nOpe4, nOpe5), not after what they become on each record. I want names that match their meaning, with no change to balances, numbering or records written.

Right now the one-to-many method reads SBCONF under UPDLOCK and loads the SBBANC row for codBankFrom into a variable named bankTo. A comment above it says "Despite the variable name", which means the name is known to be wrong. Inside the per-account loop, each receiving bank's row is loaded by account.CodCta into a variable named bankFrom. That row's SaldoAct is adjusted by account.Amount * -1 * account.AmountSign. After the loop, totalAmount is added to the outer bankTo, and that is really the paying bank. So the two names are exactly swapped against their roles. Anyone checking the final balance update has to remember the inversion.

The voucher numbers have a smaller version of the same problem. The many-to-one method stores conf.NOpe4 in nOpe4, and the one-to-many method stores conf.NOpe5 in nOpe5. In both, the value is only ever assigned to NroComp on the SBTRAN/SBDTRN entities. Calling it nroComp in both methods names it by what it becomes, and that makes the two methods read alike. The config column each one reads stays where it is: NOpe4 in one method, NOpe5 in the other. The UPDATE statement that increments NOpe1 and NOpe5 is untouched too.

I could just fix the comment, or rename only the outer variable. But the outer and inner renames have to happen together. C# does not allow a local in a nested block to share a name with a local in an enclosing scope. If I rename the outer variable to bankFrom while the loop still declares bankFrom, it won't compile. So I swap both at once: the outer one becomes bankFrom, the loop one becomes bankTo. I also rewrite the comment so it describes the row without apologising for the name. In the many-to-one method, bankTo already means the codBankTo row, so it stays as is.

The arithmetic and its order must stay exactly as they are. The loop still adds account.Amount * -1 * account.AmountSign to each receiving bank. The paying bank still gets totalAmount as the last step before SaveChangesAsync and CommitAsync. As the existing comment says, a missing bank code still throws and rolls back the batch. Repeated codes still accumulate on the same tracked entity, because FirstOrDefaultAsync returns the tracked instance. Nothing about that depends on names. I'll check that every use of the old names is covered, especially the final update after the loop, so no reference points at the wrong row.

Nothing outside these two methods should need to change, because these are all method-local names. There is similar naming cleanup in other repositories, and the interface summary now says "success flag". That wording is worth checking against what these methods actually return, but it doesn't affect this rename.

This is a behaviour-preserving refactor, so the useful tests pin down the current results. For a one-to-many batch with two target accounts, one of them repeated, the paying bank's SaldoAct should change by the signed totalAmount. Each target's SaldoAct should change by its negated signed amount, with the repeated one accumulating. Every written record should carry NroComp equal to the pre-call NOpe5 and NOpe equal to NOpe1. For many-to-one, NroComp should equal NOpe4. An unknown target bank code should still roll everything back and leave SBCONF counters unchanged.